On Mono, when a product is picked while the sale invoice grid's cursor sits on the blank new-row line at the bottom, the product's details do not stay in the grid. The line comes up empty or vanishes. Each chosen product should end up on its own proper invoice line, the same as on Windows.

Right now, when a product is chosen, the handler makes sure DGVSaleInv accepts new rows and moves to ColPrdName if needed. Then, if txtProduct has text, it calls GetDataFromStockInfo with DGVSaleInv.CurrentRow.Index. If the current row is the grid's new-row placeholder, that index points at a slot Mono does not keep values in, so everything written there is lost. My fix is to check CurrentRow.IsNewRow first. If it is true, I insert a real row at that index, move CurrentCell to that row's ColPrdName, and only then fetch stock data into CurrentRow. I choose this over trying to commit the new row through the grid's editing events, because inserting a row behaves the same way on every runtime.

A row that already holds data is left alone, so editing an existing line does not change. A related calculation routine writes its tax and amount cells through a row index variable that now needs to be consistent, and that should be checked. A test should pick a product while the cursor is on the new row and confirm that exactly one filled line appears, with the placeholder row still present below it.